When a search returns no rows, the six total boxes under the results grid (textamt1 to textamt6) keep the sums from the previous search. The totals then no longer match the empty grid, and a user can misread old figures as belonging to the current query. After every search, the totals should reflect that search's results, including when there are none.

Right now the method declares amt1 through amt6 as zero and sums the grid cells (for example "outamt1" and "F_ORDER_TFEE1") only when ds.Tables[0].Rows.Count > 0. The textamt boxes are also written inside that block, so an empty result skips the write and the boxes keep stale values. The fix is to move the amt6 = 0 assignment and the six string.Format calls out of the if block, so they run after it no matter how many rows came back. Since the accumulators start at zero, an empty result writes zeros. With the "#,###" format a zero comes out as an empty string, so the boxes are blanked rather than showing "0". That matches what the existing comment already says, so I keep the format. I could instead add an else branch that sets each box to empty, but writing once after the block is simpler and keeps a single path. DB.Close() still runs after the totals.

The same pattern of totals written only when there are rows also appears in several other search methods across the other forms, which use famt, amt and chk variables. Those need the same move so the screens behave alike. A test should run a search that returns rows, then one that returns none, and check that all six boxes end up empty. It should also check that non-empty results still show comma-separated sums.